Two problems in the CAM operation-application tree. After an operation is edited through its parameter dialog and the user confirms, the tree keeps showing the old parameter values. Also, checking an item that is already selected can add it to the selection a second time. The tree should show the edited values right away, and each item should appear in the selection only once, so the selection processes each item a single time.

Today, when the user edits an operation, the code looks up its entry in Data.keyValuePairs and calls ufs.UiParam.EditObject on its Tag. It never looks at the response that comes back, so Data and the tree node keep their stale values. I plan to treat a response of 2 as the user accepting the edit. In that case I re-read the values with this.Data.GetParameters(currentOperation, operationApplication) and refresh that one node with treeOperationApplication.UpdateNode. This is better than rebuilding the whole tree because it keeps the other nodes and their check states as they are. I should still confirm that 2 really is the accept code for this dialog.

The check handler calls SetState(2) and then adds the node's value to SelectOperationApplications without looking first, so an item can end up in the list twice. I will add a Contains guard before the Add. The same handler in the other file needs the same guard. Tests should cover checking an item twice and getting one entry, and cancelling the dialog without Data being re-read.